Saving and opening a Pixel Art project each look up the Color type converter in their own way, repeating the same long expression for every cell. The two paths should plainly share one way of turning a colour into text and back, the same invariant form My.Settings uses, so a saved file always reads back as written and the format cannot drift between them.

Right now the save routine takes the visible grid out of GridPanel400, GridPanel900 and GridPanel1600, writes the cell count, and then for each cell in GridCells order calls TypeDescriptor.GetConverter(GetType(Color)).ConvertToInvariantString on BackColor. The load routine skips the first line and calls the same GetConverter lookup with ConvertFromInvariantString for every line. Then it raises error 5 if the colour count does not match the cells. Both paths fetch the converter again for every cell. Nothing ties the writer to the reader except that the same long expression is written out twice.

I plan to hold one shared read-only TypeConverter for Color on Form1. I will document it as the converter that writes and reads project colours the way My.Settings does, and both loops will call it. I am keeping the converter rather than hand-formatting ARGB or names, because it already gives round-trip text for named, system and custom colours. Files already saved stay readable because the text format does not change. A static field is fine because the converter does not depend on any form state. A test should save each grid size and reload it, then check that every cell's BackColor matches, including a named colour and a colour with alpha. It should also check that a file with the wrong line count still fails.